When a 2D frame model is saved and opened again, two things go missing. The self weight settings are lost: the on/off choice, the material density, and the self-weight and overall load factors. The member loads are lost too. After reloading, the user has to enter them all again, and a reanalysis from the auto-saved file can give different results from the run that wrote it. Saved files should round-trip the complete loading so a reopened model matches what was saved.

The save routine writes a blank line and then the nodes block. It closes the file after the node load block, and the existing comment says so. The reader, Read_file, already scans the lines before NODE for an optional line starting with "SW". It takes the flag from columns 5–14, the density from 15–24, the self-weight factor from 25–34 and the overall factor from 35–44. A flag other than TRUE or FALSE leaves gAddSelfWeight unchanged. The writer never emits this line, so the settings are lost. I'll print it right after the leading blank line, using TAB(5), TAB(15), TAB(25) and TAB(35) so each value starts in the column the reader slices. The boolean prints as True/False, and the reader uppercases it before comparing.

Member loads also need to be written. I'll append a "Member loads" heading and a column header starting with "*", so a reader skipping comment lines ignores it. Then one row per gcolMemberLoads item gives the member, description, axes (G_L & X_Y), val1, Ls, val2 and l in fixed columns. The parsing side still needs a look: Read_file now resets gcolMemberLoads, so it must actually read these rows or the reset empties them. A test should save a model with self weight on and a couple of member loads, reopen it, and compare every field. It should also check that long values don't spill into the next column.